This test program fails in a 64-bit process. It packs a pointer to the argument strings into a struct field that is only 32 bits wide, so the pointer is truncated, and reading the strings back goes through a bad address. The count is also read at a fixed offset that only fits 32-bit pointers. The program should pass the argument array through correctly on both 32-bit and 64-bit processes. It should also stop leaving the event log registry keys it opens or creates unclosed.

Right now StringArray declares `strings` as an int. Main casts the `ushort**` it gets from `@new` down to int before storing it. GetStrings reads the first four bytes as an int and widens that back into a pointer. GetCount reads the count at byte offset 4. The comments already admit the problem: the layout assumes a 32-bit pointer at offset 0, and the cast truncates in a 64-bit process. On x64, the upper half of the address is lost. Also, once `strings` is pointer-sized, `count` will no longer sit at offset 4 on x64, because the field will then follow an 8-byte pointer slot.

I'll make the field `nint`, so it matches the platform pointer width and the struct layout follows the process bitness. Main then stores `(nint)strings`. GetStrings reads a full `nint`. GetCount reads at offset `sizeof(nint)` instead of a literal 4. I could instead store the field as a real pointer type, or make GetCount read `array->count` directly. But I'll keep the raw-offset style the helpers already use and just fix the width. The other side that receives this struct through the native entry point probably has to agree on the same layout, and I still need to check that.

On the registry side, `CreateSubKey` for the Application key is called only to make sure the key exists, and its handle is dropped. In Register, `appEventlog` and `sourceKey` are never closed. The unregister path opens `appEventlog` writable and deletes the subkey without closing it. I'll close each of these. In the unregister path, the close goes inside the null check, since a missing key is supposed to return quietly. A test should run on a 64-bit process with several arguments and one with none, and confirm the count and each string round-trip intact.